Every part HTML builder in AppPartHtml (pages, questions, user login, product, news, down, messages, search, ads, HTML area, photo flash, slide photos, friend link) returns its markup and style through out-only parameters. That contract means a builder can never see a value the caller already holds, and it forces every code path in a builder to write both outputs. We want these builders to take their html and style outputs by reference, with every caller updated to match. The HTML and style produced for each part type must stay exactly as they are today.

Today the part-rendering method in Oblelor.Business declares outerHtml and scriptHtml without initializers. It then switches on the part type, deserializes the stored JSON into the matching settings class, and calls one builder per case, passing both strings with out. The photo flash, slide photos and friend link builders produce only markup. For those three cases the method sets scriptHtml to string.Empty by hand and passes only outerHtml. The result is then wrapped in a new PartHtmlInfo through SetPartName, SetPartHtml and SetPartStyle.

The builders' signatures are what need to change. Each one moves from out string html, out string style (or just out string html) to ref. Switching to ref flips the definite-assignment rules. The caller must now assign both variables before the first call, and a builder is no longer forced by the compiler to assign them. So at the call site I initialize outerHtml and scriptHtml to null in the declaration and change every out at the call sites to ref. I keep the variables shared across cases rather than declaring them per case. That is the least disruptive option and matches how the switch is written now.

I keep the explicit scriptHtml = string.Empty in the three single-output cases. The null initializer would satisfy the compiler on its own. But the style those parts hand to SetPartStyle has to stay an empty string, not null. With the switch on ref, the nearby comment saying SetPartStyle would not compile without that assignment is no longer accurate. The comment above the declarations that talks about out parameters is also out of date. Both need rewording so they describe the real reason. The builder doc comments that promise "both out values are always assigned" need the same treatment.

The main edge case is a builder path that skips an output. Under out that was a compile error. Under ref it silently passes through whatever the caller supplied, here null. The builders were all written to the out contract, so every path should still assign. That means output should not change, but I want to keep that guarantee deliberate rather than accidental. A subtler point: with ref, a builder that reads html or style before writing it now sees the caller's value. GetPartHtmlAreaHtml, for example, assigns html first and then replaces it with the wrapped result. I should still check that none of them reads the parameter before its first write.

Other work follows from the signature change. The ProductList, NewsList, MsgList, DownList and PhotoFlash builders are called here with ref. Their definitions have to be switched as well, or this file will not compile. Any other callers of these builders elsewhere in the project also have to move from out to ref. A search for each method name should find them. Anything that binds these methods by signature, such as reflection or delegates, probably needs a look too.

For tests, I would render one stored part of each PartType covered by the switch and compare the resulting PartHtmlInfo against what the current code produces: same name, same HTML, same style. For the photo flash, slide photos and friend link cases, the style should be an empty string, not null. A test that calls a builder directly with pre-filled html and style values would also confirm that every builder overwrites both.